The HUD code is full of redundant casts: object casts in null checks, float casts around screen sizes, and explicit delegate casts on tween callbacks. They make simple logic hard to read and review. The HUD code should read as plain, idiomatic C#, and runtime behaviour, including tooltip placement, clock pulsing and instance checks, must stay exactly the same.

In `HudComponents`, `HasInstance` casts `s_instance` and `null` to `UnityEngine.Object` before comparing them. `s_instance` is probably typed as the MonoBehaviour itself, so a plain `s_instance == null` should still go through Unity's overloaded equality and treat destroyed objects as null. The tooltip clamp wraps `Screen.width` in `(float)`. Because the other operand is already a float, the int converts implicitly, so the comparison and the `xCorrection` value come out the same. The clock pulse passes `(Action)delegate` to `setOnComplete`. Dropping that cast only works if the parameterless anonymous delegate binds to a single overload. If `setOnComplete` also accepts an `Action<object>`, the call could become ambiguous, so I need to check the LeanTween signatures and confirm it compiles.

I am removing casts rather than adding helpers because this is a readability sweep across the HUD. The same cleanup goes through `HUD_Inventory`, `GameUIManager` and the other HUD scripts. No test should change. The checks are that the project compiles and that the tooltip still clamps at the right edge, the clock still pulses to 1.1 and back, and `HasInstance` still returns false once the instance is destroyed.